The storage provider tests leave rows behind in the shared configuration DB. The Clarix tests clear old Clarix managers and their disk arrays only when a test starts, and nothing is removed after a test ends. A test that creates a machine, storage pools or disk volumes, or that fails partway through, leaves those rows for later tests and later runs. That makes runs in the shared "pvminf" collection depend on order. Each test should remove what it created when it finishes, whether it passes or fails, in the same way across all the storage provider test classes.

Today the ClarixProviderTests constructor opens a transaction, lists every Manager whose Type is Clarix, deletes each of those managers' disk arrays, deletes the manager, and commits. That cleanup is shallow and runs only at setup. It never touches the StoragePool that the collect helper creates on the RAID group. It never touches the Machine and ServerDefinition that the profile helper creates for "host1". When the unbind test fails before the volume is unbound, its disk volume stays behind as well. Because the class has no teardown, the last test in a run always leaves its data in the shared DB.

The Smis, NetApp and generic storage tests repeat the same hand-written loop, and the Symmetrix tests a shorter one that deletes only the managers. So I want one mechanism they all share: a test records the key of every row it is responsible for, and a single call deletes everything recorded. Judging by how it is used, the shared MadeRows helper does this. MadeRows.Note takes a table name and an identifier, and MadeRows.DeleteNoted removes them. I still need to check that DeleteNoted handles dependent rows, such as pools under an array and volumes under an array, or deletes in a safe order. The old code deleted arrays before their manager by hand, and I'm dropping that step here. I could keep the nested deletes and just add more of them. That spreads knowledge of foreign keys across five classes and still does nothing when a test fails, so I'm not taking that route.

In ClarixProviderTests I make the class IDisposable. The constructor and Dispose both call a static RemoveManagers. It notes each Clarix manager inside a read-only transaction and then calls DeleteNoted. Running it before a test covers leftovers from an earlier crashed run. Running it after a test covers this run. I also note what the tests create. The collect helper notes the DiskArray after commit. The profile helper notes the Machine. The unbind test notes the number-7 volume before it unbinds. If the unbind succeeds, that row is already gone, so DeleteNoted has to tolerate ids that no longer exist; that needs a look. It also matters that a failure in the constructor after AddManager still reaches cleanup at the start of the next test, even though xUnit won't call Dispose then.

The other classes get the same change. The Smis tests also note PortWwn Parts rows that match their HBA. Symmetrix gains disk-array noting, which its setup loop never did before.

What the tests should pin down is that after any test in the collection, no Clarix manager, array, pool, volume or test machine is left. A practical check is that the suite passes repeatedly and in any order against the same DB.